The engine test's note about variables left out of the expected-value table is stale. It cites old source locations for the `DivideByZeroException` cases and still lists `X[4/0;1]`. The note should list only what still throws and point to current locations, so readers aren't misled.

The `engine_tests` block compares each variable's expected value with its value through `v(z_n, ...)`. A comment below it explains that two expressions are left out because they throw `DivideByZeroException`: `X[4/0;1]` and `_SQL_VALUE_1` read before any query. It cites `program_l.2.cs:649-651` and `PROGRAM_L.cs:1141`. The program code is being reorganised. The program list handling moves into its own `program_list_l` class, and `program_l` is split across files, so those file names and line numbers no longer point anywhere useful. The `_SQL_VALUE_1` path probably now lives near line 1142 of `program_l.set_data.cs`. The `X[4/0;1]` entry probably no longer applies after the rework, so it should come out of the note rather than keep a dead reference.

Only the comment text changes here. The assertions and the `set_data_b` checks that follow stay as they are. I still need to confirm the new line number against the real source once the split settles. If `X[4/0;1]` now evaluates cleanly, its expected value is worth pinning down in a later test. I won't guess that value now.